The beam element class, along with several concrete section classes, refers to shared project data such as Project3D, its GeneralInfo, Concrete and RebarSteel tables, and the NonHelicalSections collection by bare name. These names probably now exist in more than one module, so the compiler cannot decide which one is meant, or might quietly pick the wrong one. I want every such reference to point clearly at its intended module, so the project builds and behaves as it does today. Drawing, XML export, material assignment and pipe scaling must stay exactly as they are.

In this file, the side-view drawing call passes Depth scaled by Project3D.GeneralInfo.x, and also passes GeneralInfo.x as a separate argument. In the DD branch it also uses the circular section's D scaled by the same factor. The XML writer emits Project3D.GeneralInfo.UnitSystem. The section setup calls SectionConcreteSection.SetFcFy with Project3D.Concrete and Project3D.RebarSteel. getSteelSection builds a scaled pipe from NonHelicalSections(CircularSectionId).CrossSectionModels.D and .tP. Apart from the CountryLookup.NonHelicalSections lookup in the drawing call, each of these names is unqualified and relies on module-level imports to resolve.

The trouble is probably that the same identifiers are reachable through several modules, such as MOD_3D_Project, CountryLookup, ModMain and MOD_Concrete. An unqualified name then either fails to compile as ambiguous or binds somewhere unintended. The most direct fix is to qualify each use with its owning module. I could remove or rename the duplicates instead, but that touches many more files and is a riskier refactor. Aliasing imports would hide the problem rather than state intent at the point of use.

I qualify GeneralInfo accesses through MOD_3D_Project.Project3D, for both the scale factor and UnitSystem. I route the material arrays for SetFcFy through CountryLookup.Project3D, and the pipe lookup through CountryLookup.NonHelicalSections, which matches the CountryLookup.NonHelicalSections already used in the drawing call. That leaves two different qualified Project3D paths in one class. This is unclear to me, and before settling on it I still need to confirm what each of them is. If they are distinct objects, the material tables and general info could come from different project instances. The other section classes will pull Concrete and RebarSteel from either CountryLookup or ModMain, so I need to check those against each other too.

Nothing else in the logic should move. The scale arithmetic in CalculateSteelbeamPipe stays the same, with the form -scale * (model - Beam) + model. The DD and Not DD branches still pass the same argument order. The Beam.E fallback to CountryLookup.Steel(0).E is unchanged. The sibling classes, including ReinforcedConcreteSection2, ConcreteOctaSec and ConcreteCirHoSec, need the same treatment for Rebars, Concrete, RebarSteel and GeneralInfo. Any other file that still uses these bare names will keep failing, so I should search the whole project for remaining unqualified uses.

The first check is that the project compiles with no ambiguity errors. Beyond that, a test should pin down that the beam element writes the same UnitSystem value to XML as before. It should also confirm that getSteelSection produces identical D and tP for a given scale and section ID. A section's fc and fy after SetFcFy should match the values taken from the project's material tables. A drawing smoke test with DD true and false would catch any argument that now resolves to a different GeneralInfo.x.